Image elements that load remote textures misbehave. If the source changes before an earlier download finishes, the late result overwrites the newer image. Once a remote texture arrives, a configured crop is not applied to it. A cropped image should also keep its crop when its content is rebuilt for unrelated reasons.

When the source is a remote URL (starting with "//", "http://" or "https://"), I call LoadRemoteTexture with a callback. That callback always assigns texture, sets flags and marks content invalid, even if _Src has since been changed to something else. Two fixes follow. First, the callback compares the captured s against the current _Src and returns early if they differ, so a stale download cannot replace a newer image. Second, it sets _cropDirty, so the freshly loaded texture gets cropped.

RebuildContent currently resets calculatedTexture to texture on every call. With a crop rect set but _cropDirty false, that throws away the cropped texture and shows the uncropped one. I only reset calculatedTexture when the crop is dirty or cropRectArray is null, and I keep the existing path that calls fromTexture2D unchanged. Tests should check: a stale load is ignored; the crop is applied after a remote load; and the crop survives a later rebuild.